When a payment file in the share folder yields no records, for example because one line is malformed, the file is simply deleted. The data is lost and nobody can inspect or fix it. Keep such files, clearly marked as failed, so they are not retried.

Right now GetDataFromUNC calls File.Delete on any file that produces zero payment records. GetPaymentsFromData is all or nothing, so a single line that fails to parse throws away the good lines too, and then the whole file is deleted. I want to rename the file with the error suffix instead. Leaving it in place would only pick it up again on the next run, while renaming keeps it on disk and still stops the retry. There are two branches with the delete, and both need the change. The summary comment should also stop saying the file is deleted. If a .ERROR file with that name already exists, File.Move probably throws, and the existing catch around the call would log it.

The test writes one valid line and one line with ten fields. It should pin down that GetPaymentRecords comes back empty and that in/recv.txt.ERROR exists afterwards.